Several of the "?" buttons on the form's tabs do nothing when clicked, including those for data type, cutting from a ready array, flux, the scintillation indices, asymmetry and size/turbulence. Users expect every "?" to explain its option. Each help button should show a meaningful explanation, either as a message or in a help window, so that every option is documented in the interface.

Today several "?" buttons in the form's designer have no Click handler wired, among them Data_type_help_button, cutting_from_ready_array_help_button, Flux_help_button, Classic_scint_index_help_button, the partial-fragment and power-spectrum index buttons, Asymmetry_coefficient_help_button and Size_and_turbulence_help_button. Clicking them does nothing. Other buttons probably already open a help form, since slfhf.Show() appears nearby. For short explanations I give each missing button a handler that calls MessageBox.Show with Russian text, the same language as the existing UI. I keep the separate help forms where they already exist and only wire Click in the designer file for each missing button.

To keep any button from being forgotten again, the form test collects every Button whose Text is "?", expects 19 of them, and raises OnClick through reflection under Program_runner.Run. Exactly one outcome must follow per button: one captured message longer than 40 characters, or one new open form. The assertion carries button.Name so a failure names the culprit. The 40-character threshold rules out a trivial or empty message, and any opened windows are closed so they don't leak into the next iteration.